On the level selection screen, levels that are still locked look exactly like unlocked ones. A locked level's button should show the locked visual, not the unlocked one, so players can tell which levels they can actually play.

In `LevelselectionButton.SetUnlockState`, the flag is stored in `isUnlocked`, and then the method branches on it. The else branch is the path for a locked button, yet it turns `unlockedObject` on and `lockedObject` off. That is the same result as the unlocked case, so the flag never changes what is shown. The doc comment on the method even records this, saying both branches show the unlocked object. The fix is to make the else branch do the reverse: deactivate `unlockedObject` and activate `lockedObject`.

The comment goes away because it describes the bug. I keep `SetActiveRecursively` to match the rest of the method rather than switching APIs here. Callers probably pass the saved progress state. Whether anything relied on locked buttons looking unlocked still needs a look. A test should check that a false flag leaves only `lockedObject` active and a true flag leaves only `unlockedObject` active.